The WPF viewer control has accumulated small code-quality problems that make it harder to read and maintain. Several doc comments and a region name contain typos or mixed-language garbles. Booleans are computed through redundant `? true : false` ternaries. Locals are initialised only to be overwritten immediately. Casts and parentheses serve no purpose. The resize code hard-codes the scroll-bar allowance as a bare 16. I want these tidied up without any change in behaviour, so the code reads cleanly and the scroll-bar allowance is stated once by name.

Today the control works, but it is noisy. The constructor's summary reads ビューワココントロール with a doubled character. The printing region is titled with a half-English, half-katakana garble, プリンタingプロパティー. DocumentStatus is documented as "Dosument". I want these to read as plain Japanese: ビューワコントロール, 印刷プロパティー and Document. None of them affect compilation, but they are what a maintainer sees first.

The bulk of the work is expression cleanup. SetPage is called with `viewerStatus == ViewerStatus.Running ? true : false` in three places. The save and print buttons take `== Running ? false : true`. isSaved, isPDFSaved and isPrinted are assigned from `(errorNo == ErrorNo.Success) ? true : false`. userPaper uses `paperKind <= Tools.MaxPaper ? false : true`. Each of these collapses to the comparison itself, or to its negation. I need to read the inverted ones carefully. `== Running ? false : true` becomes `!= Running`. `<= MaxPaper ? false : true` becomes `> MaxPaper`, and that is exactly the complement for integers, so the boundary at MaxPaper still gives false.

Several locals are declared with a throwaway value and then reassigned on the next line: saveDir and saveFile in the save-dialog setup, errorNo in SavePDF, and point near the progress dialog. I fold each into a single initialised declaration. FetchPrintPage is the same pattern at function scope. It starts err at PrintError, never returns that value, and only ever assigns PrintOver or Success right before returning. So I drop the variable and return the enum values directly. The loop's control flow stays the same. Every exit still returns one of those two values.

Some parentheses add nothing, such as around `pageArray[...]` before `.sheetNo`, and around `...Children` before `.Count`, so I remove them. The `(int)` casts on PHYSICALOFFSETX, HORZRES and the related constants passed to GetDeviceCaps are a different matter. They only come off cleanly if those constants are already declared as int in this class. I still need to check their declarations. If any is a uint or an enum, the cast has to stay or the call will not compile. The arithmetic in the invalidArea rectangle is otherwise unchanged. I keep the order of multiply-then-divide by windowsDpiX and windowsDpiY, so integer truncation behaves exactly as before.

In the resize path, bounds.Width and bounds.Height are each reduced by a literal 16 to leave room for the scroll bars, and the comment says "the extra 16". I replace the literal with scrollMargin and update the comment to name it. Since no other file changes, scrollMargin has to exist in this class already with the value 16. I need to confirm that, or the layout would shift. I considered adding a new constant, but reusing the existing name avoids two sources of truth for the same allowance. The toolbar/status-bar margin arithmetic stays as it is.

Because everything here is meant to be behaviour-neutral, testing is about pinning down equivalence. A layout test should check that the computed bounds after a resize still subtract 16 from width and height, plus the bar heights, with toolbars shown and hidden. The save and print buttons should be disabled while Running and enabled otherwise. The "+" suffix on the page total should still appear only during Running. userPaper should be false at exactly MaxPaper and true above it. FetchPrintPage should still return PrintOver once fetchPageNo reaches allPage, and Success after rendering a page. isSaved, isPDFSaved and isPrinted should be true only on Success.